The session tests carry prefixes such as B1_, B3_ or B7_ in their method names. These seem to point back to a numbered list of behaviours, but the numbering means nothing on its own. It clutters the test runner output, and it goes stale as soon as the list is reordered or a behaviour is added. I want every session test to be named only by the behaviour it checks, so that failures read as plain sentences. Nothing about what the tests check or how they run should change.

Each [Fact] in SessionTests currently starts with a code made of a letter and a digit, followed by an underscore and a readable sentence. Examples are B1_NewRoleIsCreatedAndEntersTheLobby and B4_ReloadWithAWrongSavedPasswordGoesToLogin. Several tests share a code: two under B1, two under B3 and two under B4. So the prefix groups tests rather than identifying them. Everything after the underscore already describes the behaviour fully. The prefix adds nothing a reader can use without some external numbering scheme, and that scheme can drift out of step with the code.

I could move to a structured form, for example nested classes per area or a Trait carrying the old code. That would keep the grouping, but it adds ceremony the tests do not need. The class name already says these are session tests, and the sentences are distinct on their own. I also considered keeping the codes and dropping only the underscore, but that leaves the same opaque token in place. Simply stripping the prefix is the smallest change that achieves what is wanted.

The method bodies stay exactly as they are: the EnterLobby calls, the Reconnect flow, the Gateway.Sync locking and the LoginAndCreate.Md5Sum use. Only identifiers change. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I need to make sure no two stripped names collide inside the class. Checking the sentences, they are all different. Anything that filters tests by these names probably needs a look, such as CI filters, a run script or a document listing B-codes. The other test classes in the project likely use the same prefix convention and should be renamed the same way so the suite stays consistent. I will search the project for the pattern to find them.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and the same number of session tests is discovered and passes as before. That confirms nothing was lost or merged in the rename.